The private helper used by the file writers in the accounts utilities is called SolvePath, which says nothing about its job: it creates the parent directory of a file path when missing. Readers have to open it to learn this. Its name should say what it does, with no change in behaviour.

Today SolvePath takes a file path, gets its directory with Path.GetDirectoryName, and creates that directory if Directory.Exists says it is absent. The two write paths call it just before File.WriteAllText and File.WriteAllBytes. Nothing about it "solves" a path. I'm renaming it EnsureDirectoryExists to match the behaviour. This fits the wider cleanup in the same namespace, where vague names like stream1, str1 and _19700101 get descriptive ones.

It's private, so only the two call sites in this class need updating. I'd still grep the project for any other SolvePath references, such as reflection or string lookups, though that's unlikely. The early-return guards before each call stay as they are, and so does the logic. No new test is strictly needed. An existing test that writes into a missing subdirectory should still pass, which confirms the rename kept behaviour.